The XML doc comments on the server controllers refer to other projects by bare numbers such as "003" and "011". Anyone who doesn't know that numbering can't tell which project is meant. The summaries should name the projects, so the comments make sense without that outside knowledge.

The summary on the ContractNomination controller says the routes serve "003's" PortalContractNominationService, PortalContractNominationInstanceService and PortalService.SendSMS. It also says "011 checks no resource on these members." Those numbers are opaque to a reader. The fix is to spell out the project names: Portal.Client.Service for 003 and Portal.Service for 011. The same shorthand appears across the other controllers and the test fixtures, where "007" means Portal.Client, so every one of them should get the same wording.

A bare number is confusing, so I won't try to keep it alongside the name in parentheses. I'll use the project name alone. The route text, the class names and the claim about resource checks stay exactly as they are. Only the project references change, so nothing about how the code behaves is affected.

There is nothing to test. A search for leftover "003's", "007's" and "011" references across the solution is the real check, and the build should still pass.